Slide time markers break on machines whose regional settings use a comma as the decimal separator. A tick such as 1.5 gets saved in a form that gets mangled or fails to parse when the slide is reopened. Markers should save and load the same values no matter which culture PowerPoint runs under.

Right now SaveTag builds the tick tag by joining each Tag.Tick with commas. That relies on the default double-to-string conversion, which follows the current culture. GetTag then reads each piece back with a plain double.Parse, which also follows the current culture. Under a culture like de-DE, 1.5 is written as "1,5". The comma clashes with the "," separator, so the stored string splits into the wrong number of pieces. The ticks also no longer line up with the ";"-separated contents. A deck saved on one machine and opened under another culture can also disagree about what "." means.

The fix is to format each tick with CultureInfo.InvariantCulture when saving and to parse with the invariant culture when loading. That keeps the stored format fixed and free of commas inside numbers. I considered switching the list separator instead, but that would not fix cross-culture reading and would change the stored layout. Slides already saved under a comma-decimal culture probably stay unreadable, and I am not trying to recover them here. The comment on Tick needs updating too. A test should set CurrentCulture to de-DE, save a 1.5 tick, and assert that exactly one marker comes back with Tick 1.5. It must restore the previous culture afterwards.